The super shop test in the profile rules suite checks two things: that a good is granted when the store pays, and that an unpaid press grants nothing. The unpaid case is the menu's in-app shop job and should be tested there, not repeated here. This test should cover only the paid purchase, and its name and summary should say so.

Right now SuperShopGrantsAGoodOnlyWhenTheStorePaysForIt loads save 0 and builds a card with a tk2dButton and a SuperShopController set to the first super shop good. It presses the card once with no paid answer and asserts three things: the coins are unchanged, SuperShopController.isWaitingForPurchase is false, and there is no "WaitBack" object. Only then does it set InAppStore.AnswerPaid and press again. That first half tests the unpaid flow, which belongs to the menu's in-app shop job. I should confirm that job's tests really cover it before I drop it here, so the case is not lost.

I will cut the unpaid press and its assertions, so the test starts by setting AnswerPaid and pressing. I will rename it to SuperShopGrantsAGoodWhenTheStorePaysForIt and say in the class summary where the unpaid case lives. The checks after the paid press stay the same. They should still fix the coin and grant effect of a paid purchase from the coins value taken at the start. The other suites are moving their helpers into a shared Game class and TestHost methods at the same time. That work does not touch this in-process test.